The animation controller's mixer SFX/PFX entry still uses the old nested particle enum, comparing against `ParticlePrefabData.ParticleType.none`, and the old `BarkType.NONE` spelling. The project is moving to the shared `ParticleType` and renamed enum members, so these references need updating for the file to compile.

Right now the mixer entry's `Play` and its `ToString` both check `pfxData.particleType` against `ParticlePrefabData.ParticleType.none`. `Play` also gates the bark on `barkType != BarkType.NONE`. Other code in the project already uses a top-level `ParticleType` with a `None` member. `DestinationArea` and `Avatar.TrySetIdle` default to `ParticleType.None`, for example. So the particle type field on `pfxData` is probably typed as that shared enum now, and the nested form and old spellings no longer resolve.

I'll update the three comparisons to `ParticleType.None` and `BarkType.None` and leave the logic as it is. The PFX still plays only when a particle type is set, the bark still plays only when a bark type is set, and the debug string still lists the PFX the same way. It's worth grepping the rest of the project for any remaining `ParticlePrefabData.ParticleType` or `BarkType.NONE` uses. A test should confirm that the `None` values still skip playback and leave the PFX part out of the string.